The action-tick methods in the squad behaviour tree class (Tick1, Tick3, Tick5, Tick6) are harder to read than they need to be. The local that holds the result of ticking the agent has an odd double-underscore name. The action index recorded as the last ticked action is wrapped in a pointless conversion of an integer literal to an integer. I want these methods to read as ordinary hand-written C#, with behaviour left exactly as it is, so that later edits to the tree logic are easier to review and reason about.

Each of these tick methods follows the same pattern. It sets its rst flag to true and calls sender.TickAgent with a fixed action index, the current init flag, the sender, an empty string, 0f and the data object. It stores the BehaveResult in a local called __ret. It then writes sender.LastTickedAction, with the index passed through Convert.ToInt32. Next it sets the init flag to the negation of whether the result is Running. On Success or Failure it calls the matching Reset method and returns that result. Tick1 already has comments saying why the sender records the last ticked action and why a non-Running result makes the next tick an init tick.

There is no functional bug here. The need is only readability. The __ret name contains two consecutive underscores, which the C# spec reserves for use by the implementation, and it makes the methods look strange next to normal C#. The Convert.ToInt32 call on literals such as 1, 2, 4 and 5 does nothing, because the argument is already an int. It leaves a reader wondering whether LastTickedAction has some other type or whether a conversion matters. Assigning the literal directly says what actually happens.

I'm keeping this narrow. I'll rename the local to result in each of the four methods and assign the integer literal directly. Everything else stays as it is: the init-flag expression (I leave it as !(result == BehaveResult.Running) instead of rewriting it to !=), the order of the Reset calls, the return paths and the existing comments in Tick1. I could also merge the Success and Failure branches, since both reset and then return the result. I'm not doing that now, because it changes the control-flow shape and makes a reviewer check more than a rename. The same goes for pulling the repeated body into a shared helper. It would need the per-method rst and init fields passed by reference and the Reset methods passed in, which is a bigger change than the goal here justifies.

There are a few edge cases to check. The new name result must not clash with any field or parameter visible in these methods. The parameters are agent, sender and data, and I still need to check the class for a member named result that the local would shadow. LastTickedAction has to accept a plain int. Since Convert.ToInt32 returns int, the direct literal fits the same way. The other tick methods in the class, such as Tick2 and Tick4 and any beyond Tick6, probably use the same pattern. I'll look at whether they should get the same treatment for consistency, but this change only covers these four.

Nothing changes in behaviour, so a test should pin down that it stays the same. For each of these actions, ticking with a stubbed TickAgent that returns Running should leave the init flag false and LastTickedAction equal to the action index. A Success or Failure result should set the init flag true, call the reset, and return that same result.